Several fields and locals in the gameplay scripts have names that mislead about what they hold. In the networked player script, the value kept between interpolation samples is called a "ping" although it is the timestamp of the last accepted sample, and the radar handle is a single letter. Similar problems exist elsewhere: an angle named after sine, and a new position named velocity. Rename these so each name says what the value is, with no change in behaviour, so that the interpolation code is easier to read and maintain.

In PlayerViaNet the field prevPing holds the timestamp of the last sample accepted as an interpolation target. It is set from timestamps[0] when the first sample snaps the transform into place, and later from timestamps[c] whenever a sample is chosen. deltaTime is then timestamps[c] minus that value, and the sample is accepted when deltaTime lies strictly between minDeltaTime and maxDeltaTime and the buffer condition holds. It is never a round-trip time, so "ping" suggests network latency to anyone reading the code. The right name is prevTimestamp. The comment with the 10.0 and 10.5 example should use the new name as well. The one-letter field r holds the RadarObject created for the active object, so radar says more.

This is a pure rename. The comparisons, the use of |= on isDone, and the order of removals all stay exactly as they are. I am not changing the logic, so I am not tempted to touch the window checks while I am in there. The same kind of cleanup applies elsewhere. NPCWalk's sin is the angle passed to Mathf.Sin and Mathf.Cos, so it becomes angle. ShootingStarScript's vel is the new local position, including the check for dropping to -60 or below, so it becomes newPos.

Anything that reaches these fields by reflection will break quietly at runtime instead of at compile time. The test helper reads the field through Fresh.field with the string "prevPing", so that string has to become "prevTimestamp". I should search for any other string lookups of prevPing or r. The existing tests should pass unchanged, apart from that string, because they check that the stored timestamp moves only when a sample inside the window is accepted.